The card-read pipeline uses inconsistent names for the same entry methods and error codes. Within one file keyed entry is `KeyedPresent`, while elsewhere it is `Key`, `ManualEntry` or `Keyed`. Chip appears as `ChipCard` or `Insert`, and swipe as `SwipedCard`, `Swipe` or `Swiped`. Errors for unsupported manual entry or failed card reads carry several different codes. We want one naming for `CardDataEntryMethods` and one error code for these card-read failures, used everywhere in the pipeline, so callers can match on them reliably.

In this file, `InvokeManualEntry` narrows `allowedEntryMethods` to `CardDataEntryMethods.KeyedPresent`, but only when that flag survived earlier filtering. The helper that adds keyed entry when `IsManualEntryAllowed` and `CanDoKeyedCardEntry` both hold also ORs in `KeyedPresent`. Elsewhere, the token pipeline tests `Keyed`, `Swipe`, `Insert` and `ContactlessIcc`, while the prompt builder tests `ChipCard`, `ContactlessCard` and `SwipedCard`. The card-read process compares against `Key`, and the fallback check compares against `ManualEntry`. A set built here with one name and checked elsewhere under another probably doesn't match the way it should. The exceptions are just as mixed: `NotSupported`, `KeyedEntryDisabled`, `FunctionNotSupported` and `Failure` all cover the same kinds of failure.

I'm choosing `Keyed`, `Swiped`, `ContactIcc` and `ContactlessIcc` as the canonical names because the token pipeline already uses `Keyed` and `ContactlessIcc`. For failures I'm settling on `PinPadErrorCode.Error`. I could keep a distinct code per cause, but the spread of codes is arbitrary today. The message constants such as `ManualEntryNotSupported` and `UnableToObtainCardData` still tell the cases apart. Here that means swapping `KeyedPresent` for `Keyed` in the manual-entry narrowing and the capability helper. It also means throwing `Error` for the unsupported-manual-entry case, the failed quick chip pre-read, and the final failure to obtain card data.

The enum and error-code definitions are probably changed in other files, and any caller still switching on the old codes needs a look. Tests should check three things. Manual entry with keyed allowed narrows the set to exactly `Keyed`. Manual entry without keyed in the set keeps the full set. A pad without keyed capability throws with `PinPadErrorCode.Error` and the manual-entry message.